The star/icon rating graphic in the UI does not update its layout size when the star count, max columns, mode or interval change. The preferred width and height stay stale until something else triggers a layout pass. Also, with no sprite assigned, the size calculation fails instead of reporting an empty size. Layout should follow these property changes, and a missing sprite should yield zero size.

Right now the setters for _countStar, _maxCol, _mode and _interval only call SetVerticesDirty. That redraws the mesh, but it never tells the layout system that the preferred size is different. calculate_width and calculdate_height use the column and row counts and the interval, so a parent layout group or content size fitter keeps the old numbers. I'll add SetLayoutDirty next to SetVerticesDirty in each of those setters. Mode may not feed the size math directly, but it likely changes how many icons get drawn, so marking layout dirty there is cheap and consistent. Other setters, such as the sprite setter, still need a look to confirm they already rebuild layout.

Both size functions read _sprite.rect without checking for a sprite. If the graphic has no sprite yet, which is common right after it is added in the editor, that read would fail on the layout query. Returning 0 when _sprite is unset is the simplest fix: nothing is drawn, so no size is correct. A test should change each property and check that the preferred size updates at once, and should check that both functions report 0 when there is no sprite.